The registration form code has some needless clutter. One statement reads the logo height through redundant parentheses and the Size property. The send-enable check declares a variable, sets it to false, and then overwrites it at once. Tidy both spots so the form reads cleanly, with no change in behaviour.

Right now the OEM logo height is taken as backupByTordelin.Image.Size wrapped in extra parentheses, then .Height. Image already exposes Height directly, so I can read that and get the same value more simply. In the validation method, `bool enable = false;` is dead, because the very next statement assigns the full condition to enable. I'll fold the declaration into that assignment. The explanatory comment about "a@b" versus "@b" stays with the expression, since the logic itself doesn't change.

This is a readability pass, like the related renames elsewhere (FormatPartiton, GetPartitiosInfo, sem), so I'm not changing any conditions. The null-image branch still sets the height to 0. The enable condition keeps its exact comparisons, including IndexOf("@") > 0. A test would at most confirm that enablement is unchanged for first and last name plus "a@b", and also when the address, state and zip are filled in.